The product search dialog has a search field in its table toolbar, but typing in it does nothing: the table keeps listing every product from the service, with its current stock. When a user picks a product for a document, they have to scroll or page through the whole catalogue to find the one they want. Typing part of a product's reference or name should narrow the list to the matching products. The match should ignore case, and the list should update as the user types. Clearing the field should bring back the full list.

Right now the toolbar renders a text field with a search adornment, but nothing is bound to its value. The table's ServerReload callback takes the full result of ProductService.GetAllAsync(ProductFilter), loads stock for those ids and returns that list, so nothing the user types ever reaches the data. I need to hold the search term in the component, react when the field's value changes, and make the table fetch its data again.

For the field, I'll hook a ValueChanged callback that stores the term in a field and then calls ReloadServerData on the table. That needs a reference to the MudTable, so I'll add a component reference capture on it. I'll set Immediate so changes fire while typing rather than on blur, and a 300 ms DebounceInterval so every keystroke doesn't trigger a reload. Clearable gives the user a quick way to reset. Since I'm supplying ValueChanged without a Value binding, I should check that the field still shows the typed text. Then, inside ServerReload, when the term isn't empty I'll filter the loaded products on Reference or Name with an OrdinalIgnoreCase Contains, before computing productIds. That way stock is only loaded for the rows that match.

Filtering in memory is simpler than extending ProductFilter or the service. It also leaves the dialog's ProductFilter parameter alone, which callers may rely on. The catch is that the full list is still fetched from the service every time the debounced search value changes. That's probably fine for a picker like this, but it's worth a look if catalogues grow. An empty or cleared term has to skip the filter so the whole list comes back. A product whose Name or Reference is null would probably throw on Contains, so that needs checking against the entity. A test should show both products with their summed stock, then type "tab" and expect only TAB30. It should also confirm that selecting that row and confirming returns that product.